The news, image and video sort admin pages each carry their own full copy of the same category-tree code: listing the tree, adding a sort under a parent, renaming, and deleting a sort with its sub-sorts. The only differences are the table name, the page address and the wording. Any fix or wording change has to be made three times, and the copies already drift in small ways. The video sort page should keep behaving exactly as it does now, with the same actions, messages and tree display, but from one shared implementation used by all three pages.

Today the video sort page's Flash_Page_Init does everything itself after the two include objects are initialised. It reads Flash_Action and ID from the request. On "Save" it rejects an empty name. For a new sort it looks up the parent's SortPath, falling back to "0," and parent 0 when the parent is missing. It then inserts the row, takes max(ID) as the new ID and rewrites SortPath with the ID and a trailing comma appended. For an existing sort it only updates SortName. "Del" looks up the SortPath and deletes every row whose SortPath starts with it. Otherwise it writes either an edit form or the table of sorts. Each row in that table is indented by two dashes per level, with depth worked out from the comma count in SortPath, and the same rows fill the parent dropdown of the add form. A private Query helper forwards parameterised SQL to ASPX_Include_ConnSiteData.

The news and image pages hold the same block line for line, with only the table, the address and the noun in the headings changed. That is the whole problem. Nothing is wrong with the logic as such, but it lives in three places.

All three pages already hold an ASPX_System_CheckAdmin and call its Flash_Page_Init. So _System_CheckAdmin is the natural home for a single SortPage(Table, PageUrl, Noun) routine, and I don't need a new base class or a new include. I could keep each page's Query helper and pass it in, but it is simpler to let CheckAdmin reach the connection module directly. MainConn already builds ASPX_Include_ConnSiteData lazily. I will split that out into a private SiteData property that returns the module itself, and have MainConn return SiteData.Conn, so both share the same lazy setup. In this file, Flash_Page_Init then shrinks to the two init calls, one SortPage call with the video sort table, this page's address and "video", and the existing Flash_UnloadIncludeFiles. The Query helper goes away, so I still need to check that nothing else in this class calls it.

The old code leaned on rs, sql and SortPath without declaring them in the sub, so they are probably page-level fields. In SortPage they become locals, with a separate Options string for the dropdown instead of reusing sql. I still need to look at whether anything else on the page reads those fields after Flash_Page_Init. The old branches also called Flash_UnloadIncludeFiles before every ReturnMsgBox, which probably ends the page. The shared routine cannot call the page's own unload, so I need to confirm that skipping it on those early exits is harmless, or handle it some other way. The noun has to reproduce the headings and titles for all three pages, including the "Edit a … sort" wording.

Edge cases to keep exactly as they are: an ID of 0 means add. An unknown ParentID quietly becomes a top-level sort. An edit with an unknown ID gives "There is no such sort." and goes back to the page. Deleting an unknown ID still reports "Deleted." The names are HTML-encoded in the table, the dropdown and the edit field. Request access inside CheckAdmin goes through g_Request, so that must resolve to the same request the page sees.

A test should pin down the list order by SortPath and the dash indentation per level. It should check that adding under a parent stores the parent's path plus the new ID and a comma, and that a top-level add gets "0," plus the ID. Renaming must change only SortName, and deleting must remove the sort and all of its descendants but no siblings. The empty-name and missing-sort messages should be checked too. The same cases run against the news and image pages confirm the shared routine only varies by table, address and noun.